The update method that indexing passes to `LoadAll` to fetch records for the index is called `DBIndexUpdateMethod.New`. That name describes the records rather than the operation, and it probably reads inconsistently next to the other methods. It should be renamed `Add`. Indexing must still pick up exactly the same records as today.

Right now `IndexObject` calls `indexService.LoadAll(DBIndexUpdateMethod.New)`. It also puts the same enum value into the `MeasureExecutionTime` label, so that label reads "loadAll … with method New". I am probably renaming the enum member to `Add`, so both the call and the timing label move to `DBIndexUpdateMethod.Add`. Because the label interpolates the enum, its text becomes "with method Add" without any separate string edit. Anyone who searches logs for the old text has to know about this. The deletion path through `index_id` and the rest of `IndexObject` stay as they are.

Every other caller and every `LoadAll` implementation still needs a look, and the data-access code in particular. If that code maps the enum to a query or stores it by name, the rename could change which rows are selected. If the value is stored as an integer, the member's position must stay the same. The test fake's `LoadAll` returns the `New` list only when it is asked for the right method, and returns an empty list otherwise. So the fake has to compare against `Add`. A test built on it should pin down that `IndexObject` requests the `Add` method and actually indexes those records. A mismatch there would quietly index nothing.